On a Kurofune-controlled machine, the test print's output-bin list never offers the left tray (UC_EXT_TRAY), even though the Kurofune print path has a Left bin for it. Users should be able to pick the left tray on Kurofune machines and have the test chart come out there. GW and Fiery machines should still not list it, because they have no bin for it.

In OutputTrayNames, the UC_EXT_TRAY row has a null resource key, with the note that no GW or Fiery bin sends it. Its JMF bin is already KurofuneOutputBinNames.LEFT_TRAY. The test-print view model skips any tray whose wording ID is empty, so the left tray is never listed on any machine. The mapping to a bin is already there; only the label is missing. I will give the row the key TestPrintPreviewScreenOutputBinLeftTray. That string probably still has to be added to the resources. I will also drop the GW and Fiery reason from the summary comment's parenthetical, since null no longer has that meaning for this row.

Giving it a label alone would list the tray on GW and Fiery too. The table cannot express a per-controller rule, so the view model's filter has to admit UC_EXT_TRAY only when _machineSetting.ExternalType is Kurofune. The ListedOutputBins test helper must mirror that rule. A test should connect a Kurofune machine, check that UC_EXT_TRAY is listed, print to it, and assert that the job ticket's OutputBinName is "Left".